The layer enums and helpers under TmLayers are being restructured. They are now reached as members of a TmLayers type, and several enum values get shorter, clearer names. The center-zoom marker code still uses the old namespace import and the old names CenterZoomImage and CenterZoomImageLayer, so it no longer matches the shared definitions. It needs updating so the marker keeps its image and its place in the layer tree.

The center-zoom marker does two things. In the constructor it asks _extRes for the image keyed by LayerImageEnum.CenterZoomImage and builds an icon layer with StaticTypeEnum.CenterZoomImageLayer. Later, when _lrZoomImage has no Parent, it looks up the root group for that same static type through PriorManager.GetRootLayer and attaches the layer there. Both places depend on the TmLayers definitions, which now live as nested members of a TmLayers type and not in a namespace. So the using line becomes a using static import. The image key becomes LayerImageEnum.Center. The marker now belongs to the shared StaticTypeEnum.MapIcons type. The route builders get the same treatment: MapRouteEsr becomes RouteIcons and MapRouteStart becomes RouteBegin. The highlight control moves from Temp to a Highlight root.

Keeping the two StaticTypeEnum references in step is what matters. If creation and root lookup disagree, the layer would be parented under a different group than the one it was typed for. I use MapIcons in both places and do not invent a separate type just for this marker. That means the center marker now shares its root group with whatever else uses MapIcons, which probably affects its draw order. This is worth a look. A test should check that, after attaching, _lrZoomImage.Parent is the group returned for MapIcons, and that the image loads under the Center key.